Whenever the chamber list is refreshed, the chamber tree is torn down and rebuilt from scratch, and recommended groups from an earlier refresh can pile up as duplicates. The top-level groups should be built only once, survive refreshes, and keep the recommended section after them. Each refresh should show exactly one current set of recommendations.

Right now PopulateChamberGroup clears chamberManager.Childs every time and then adds the three top groups, "Personal", "Moderation Required" and "Default". Wiping everything like that also drops whatever groups were appended after them, such as the recommended ones, and it rebuilds structure that never changes. I want to build the groups only when they are missing. I'll check IsExistChildsByName("Default") and return early if it is there. The chambers inside the groups are already cleared by chamberManager.Reset() in the refresh path. I'm assuming Reset leaves the groups themselves in place, and I still need to confirm that.

Since Childs is no longer cleared, recommended groups named "TOP RECOMMEND" from the last refresh would stay in the tree. So right after Reset, and only when both chamberList and topChamberList are non-null, I remove every ChamberGroup with that name. I copy the matches into a list first because removing items while enumerating the collection would fail. A test should check three things across two refreshes: there is exactly one set of top groups, at most one current "TOP RECOMMEND" set, and the recommended groups still come after the top groups.